Every document-set class in the OMS namespace, in both its constructor and SetSession, looks up its document type through an explicit cast of Session.Definitions.Themes to ThemeDefNodeArray. Sometimes the cast is fully qualified with MalibuSrv.Metadata. The casts are noise repeated across many files. The lookup should read directly off Themes, and behaviour should stay the same.

Today each constructor assigns Session and then resolves pDocTypeDef from the "OMS" theme by a fixed GUID before calling Init1 and Init. SetSession repeats that same lookup. The Themes value is cast to ThemeDefNodeArray before it is indexed by "OMS". Some files spell the cast with the MalibuSrv.Metadata namespace and some rely on a using directive. The cast implies Themes was not typed well enough to index by name. Presumably Themes now exposes, or is about to expose, a string indexer that returns the theme. That needs confirming in the definitions type, which may be part of the same set of changes. Once it holds, the cast is redundant. I drop it everywhere rather than adding a helper, so each call site stays a single readable expression.

The GUIDs, the "OMS" key, and the order Session → pDocTypeDef → Init1 → Init all stay the same. A missing GUID should still fail during construction. A build of the whole project pins this down. So does a test that constructs one of these sets and calls SetSession with a fresh session, checking that pDocTypeDef resolves to the same type definition as before. After the change, any ThemeDefNodeArray using directive may become unused and can probably go.